The tackle logic in ObjectTackleController has a few conditions that are harder to read than they need to be. One temporary exists only to be compared once. One layer check is a negated equality. Another check nests a test that its enclosing if already guarantees. One comparison of the object state is written twice with the same value, and one null check is double-negated. Each of these slows down anyone reviewing tackle, goalie-fumble or skid-mark behaviour. I want these conditions expressed plainly, and gameplay should behave exactly as it does now.

Right now the sliding branch lerps the rigidbody velocity toward zero using slideDecay, which is 3 when dry and 1.5 in rain. It then copies the velocity into a local only to check whether its magnitude is at most 1 before calling EndTackle. I can read the magnitude directly. The velocity is not modified between the two points, so the threshold check gives the same result.

In the collider loop, the Ball layer test is written as a negated equality, so I'll use inequality. The goalie block is the more interesting case. Inside `if (ball.ourOwner.ourPlayerType == PlayerType.Goalie)`, the inner condition starts with `ball.ourOwner.ourPlayerType != PlayerType.Goalie`. That operand is always false there, so the short-circuit never ends on it, and removing it leaves the meaning unchanged. The remaining logic still continues (skips the fumble) unless tackle speed is above 40 and Random.value is below the team's GoalieIneptitude. I keep the `!(x > 40f)` form rather than flipping it to `<= 40f`. The two would only differ for NaN, and keeping the form avoids any doubt about behaviour at the boundary. The same reasoning applies to the Random.value comparison.

The skid-mark shutoff compares GetObjectState() to ObjectState.Idle twice, joined by OR. This is probably a copy slip where a second state was intended. I'm not going to guess which state that was, because that would change behaviour. Collapsing it to a single Idle comparison keeps what the game does today. If another state was meant, it needs its own decision. In the targeting method, `!(currentControlledPlayer != null)` becomes `currentControlledPlayer == null`. For a Unity object the overloaded operators are complementary, so destroyed objects are still treated as null exactly as before. The remaining short-circuit order also still protects the healthState and confusionState dereferences.

Nothing outside these two method bodies needs to change, and no signatures move. A test should pin the behaviour that all of this must preserve. The tackle ends once speed reaches 1 or less. Non-Ball colliders are ignored. A goalie-held ball is fumbled only when tackle speed is strictly above 40 and the random roll falls under GoalieIneptitude. Emission turns off only in the Idle state. The player-team skip applies only while the controlled player exists, is Alive and has no confusion.